An enemy or friend unit with no damage scripts that is hidden for being far from the camera and later shown again is not counted as alive again. After it reappears, the alive count stays one short. That skews level status. Reappearing units should count exactly as they did before being hidden.

When a unit in `arr` comes back into range, the branch just before the final `else` reactivates it and bumps `LevelStatus.enemyAliveCount` or `friendAliveCount` by the sign of `counter`. The plain `else` branch, which probably covers units without damage scripts, only calls `SetActive(true)`. Hiding the unit apparently takes it off the count, since the count returns to its starting value once the car is out of range. So these units drop out for good after one hide/show cycle. I'll give that `else` the same `counter > 0` / `counter < 0` increments as its sibling. I'll copy them rather than restructure, so a `counter` of zero still counts nothing.

While I'm here, the loop that scans `arr` for recruits before `OnDisable()` and `RunAgain()` calls `IsRecruit(arr[i])` with no null guard. Far units are removed with `Spawner.Destroy`, which probably leaves dead entries in the list. I'll skip null entries there.

The test should spawn a plain car, move it beyond `disableRange`, and check two things: that it is inactive and the count is unchanged from the start. It should then move the car back, and check that it is active and the count is one higher.